When several selected Outlook mails or meeting requests share a subject, they all get the same temporary HTML file name. Each one overwrites the one before, so only the last is kept and the same path is listed more than once. Failures while saving attachments or mails are also swallowed without a trace. Every item should keep its own file, and failures should show up in the log so they can be diagnosed.

Today SaveEmail builds the file path from the cleaned subject, or "email_from_" plus the sender address, and calls File.WriteAllText. It then adds the path to _currentFilesList without checking for duplicates. A second mail with the same subject silently replaces the first file, and the list holds that path twice. The meeting branch builds its path the same way and has Outlook SaveAs write straight to it, so it has the same collision. The attachment save does avoid adding a path twice, but its catch, and the catch around the mail conversion, are empty, so failures vanish. I'll check the path against _currentFilesList before writing, and on a hit pass it through Common.FileExist, which probably returns a numbered free variant; I still need to confirm its exact contract. Checking our own list targets collisions within the current batch, which is where this goes wrong.

Each empty catch gets LogFile.LogException(ex). Outlook errors still do not propagate, but they are now recorded. The sibling integration that keeps its paths in _tmpItemsList has the same two save paths and needs the same deduplication. The print and fax helpers with empty catches should log the same way. A test should save two mails with an identical subject and assert two distinct files, each with its own content and each listed once. The same should hold for two meetings. A forced save failure should produce a log entry and not throw.